The Recorder's constructor parameter and field are named as if they hold a file path, yet they hold the directory that is created and then combined with the file name. Callers reading the signature can pass a full path by mistake. The naming should state plainly that a folder is expected.

Right now Recorder takes filePath and stores it in a FilePath field. That value is only ever used as a directory: Directory.Exists and Directory.CreateDirectory are called on it, and Path.Combine joins it with FileName to build the wave file's location. So the name misleads. If a caller passes a complete file path, the code creates a directory with that name and writes the recording inside it. I am renaming the parameter and the field to folderPath and FolderPath, so the signature says what the value is actually for. Behaviour does not change.

The parameter order stays the same, so positional calls keep compiling. I still need to check whether any caller uses a named argument such as filePath:, because that would break. Those call sites probably already pass a folder, but I will confirm each one. No new test is needed. Any existing recording test should still write the file under the given folder.